Two public methods on Game have misspelled names. CheckIfWilSmash sets a block's WillSplash flag, but its name says "Smash" and drops an "l". IfExistsSpredableBlock misspells "spreadable". These names are used by the block logic, the update loop and the rule tests. The names should match the game's own vocabulary so the code reads and searches correctly.

CheckIfWilSmash takes a Block, rounds its position, and scans down the column for the first occupied cell. It sets WillSplash to true only when that cell's type matches. So the "Smash" in the name is wrong as well as the "Wil". It should be CheckIfWillSplash, which matches the field and the doc comment. IfExistsSpredableBlock has an overload that takes a Block and a parameterless one that forwards null to it. The update loop uses the parameterless one to decide whether a new block can spawn. Both overloads need the same spelling fix, and the forwarding call must be renamed too.

This is a straight rename with no behaviour change, so I am not adding wrappers that keep the old names. Every caller has to move: Block calls CheckIfWilSmash after moving left or right, on fast drop, on touch column changes, and after a merge raises its number. RuleTests uses it too. Other callers of IfExistsSpredableBlock, for example in tutorial code, still need a search. The existing WillSplash test should pass unchanged apart from the name.